This operation asks the element info helper for descriptions of a set of report element identities. The helper now takes different options, so the old arguments (root context, staged filters, coordinate resolution) no longer fit. The operation should still list every element, without a group element and without the contra indicator.

Today the operation calls GetReportElementsInfo on the identity list with named arguments rootContext: null, retainStagedFilters: true and resolveCoordinates: false. The helper's identity overload now takes a group element, an includeAllElements flag and a shouldShowContraIndicator flag after includeUnknownElements. So the call has to be expressed in those terms. The nearest intent is groupElement: null, includeAllElements: true and shouldShowContraIndicator: false. The leading false for unknown elements stays as it is.

I rewrite the comment to match, so it no longer talks about staged filters or a root context. Because groupElement is null, the helper marks no element as a group member. It also drops null identities and duplicate identities before building infos. The other callers of the old signature probably need the same update, and that still needs a look. A test should check that every known identity comes back, none with IsGroupMember set, and that unknown ones are probably left out.